The FX component's update step keeps the animated value in a local called currentAlpha. That value only ever drives transform.localScale, never transparency, so the name misleads readers. Rename it to describe what it controls, with no change in behavior.

The update step works out a normalized time t from startTime and duration. It smooth-steps between Min and Max, or between Max and Min when trigger is false. It fires FXEnd once Max minus the value is at most 0.1f, and then writes the value uniformly into transform.localScale. Nothing touches a color or alpha channel, so currentAlpha is a leftover name that suggests a fade effect that doesn't exist. I'm renaming it to currentScale at its declaration and at every read and write: the two SmoothStep branches, the end check and the Vector3 construction.

This is purely cosmetic. The comparison, the 0.1f threshold and the order of the end event before the scale assignment all stay the same. I'm doing a similar tidy-up in the HUD loop, where the vague loop variable becomes pair. No test should need changing, because behavior is unchanged. A compile check is enough.